The ninja animation component is hard to read and maintain. It is full of redundant casts such as wrapping renderer, transform, animation and AnimationState accessors in "as" casts to the type they already are. It repeats a verbose clamp-to-one pattern in several places, and uses meaningless local names like num, num2, val, vector and sCR_ninjaSetup. I want this class cleaned up so that it reads like normal hand-written Unity code, with clear names, while behaving exactly the same at runtime. Animations, coat physics, eye frames and katana visibility must not change.

The class does all its Unity component access through casts that add nothing. Examples are `((katana.renderer) as Renderer).enabled`, `((base.animation as Animation)).Rewind(...)`, `((base.animation[animArray[13]] as AnimationState)).speed` and `((coat[i].transform) as Transform).Rotate(...)`. The property types already match the cast targets, so each "as" is an identity conversion. `coat` is declared as a `Transform[]`, and calling `.transform` on a Transform returns itself, so `coat[i].transform` can simply be `coat[i]`. Dropping all of these leaves semantics unchanged, including null handling. A null renderer would throw either way, because `as` on null just yields null and the member access then fails.

The second pattern appears three times: in the coat rotation counter, the coat wobble counter and the eye frame counter. Each computes a value, then uses an if/else to take it when it is `<= 1f` and otherwise `1f`, then copies it through two temporaries before adding it. That is exactly `Mathf.Min(x, 1f)`. At `x == 1f` both branches give 1, so the boundary matches. NaN is the one edge I should think about. The if/else puts NaN into the else branch, giving 1f, while Mathf.Min is `a < b ? a : b`, which gives 1f for NaN too. The inputs here are products of deltaTime and speed fields, so NaN is not realistic anyway. I prefer Mathf.Min over a hand-written ternary because it states the intent of capping the per-frame advance at one step, which keeps the counters from skipping more than one slot per frame.

In the coat update, the temporary `quaternion` exists only to be assigned to `coatDir.transform.rotation` on the next line. I can inline it. `coatDir` is a separate object whose type I haven't confirmed is a Transform, so I keep its `.transform` access as it is rather than guess.

The renames are local only. `sCR_ninjaSetup` becomes `ninjaSetup`. In the coat loop, `num2` becomes `prev`, since it indexes the previous segment, and `vector` becomes `coatScale`. In `playAnim`, `num` becomes `fadeTime`, because it is the crossfade duration from `cfSpeedArray`, and a zero value selects Rewind+Play instead of CrossFade. In the action-63 branch, `num` becomes `sinkSpeed`. None of these escape their method, so no other file depends on them. In Awake, the first texture assignment still calls GetComponent for SCR_ninjaSetup separately before the local is set. That ordering is harmless, and I'll leave it rather than reorder statements in a pure tidy-up. Public members, method signatures, `@event`, and all literal values (168.6f, 0.25f offsets, speeds) stay untouched.

Other files in the project probably carry the same cast noise and would get the same treatment. This class doesn't change any interface they call, though: `setAnimSpeed`, `@event`, `playAnim` and `setAction` keep their shapes. I still need a quick look at whether anything reflects on field names. None of my renames touch fields, so that should be fine.

For verification, there is no observable output beyond transforms and renderer state. A useful check is a play-mode test that drives the ninja through the startup commands and several `playAnim` indices. It would compare the coat bone positions, rotations and scales, the eye texture offset, and the katana/sheathed renderer enabled flags frame by frame against recorded values. It should also pin the counter clamps directly: with a very large deltaTime, each of the three counters must advance by at most one per frame. With a tiny deltaTime they must accumulate fractionally, exactly as before.